The moderation buttons in the danmaku overlay (release, ban, lift mute, and the lift confirm/cancel pair) take a styling argument named `hot`, and it is unclear what that name means. Judging by how it is used, the flag marks destructive or consequential actions such as banning or lifting a mute. The parameter should be renamed so that its meaning is obvious at every call site, and every caller should be updated to match. The rename must not change how any button looks or behaves.

Right now `MakeModerationButton` takes a label, a positional boolean, and a named boolean `hot`. Every caller in the overlay passes `hot` by name. Release and the lift cancel button pass false. Ban, the first "lift mute" button and the lift confirm button pass true. The comment in front of the lift button explains that lifting needs a second inline confirmation so a mute isn't dropped by a misclick. That tells me the flag is about how risky an action is, not about heat or emphasis in some vague sense. `hot` hides that. So I'm renaming the parameter to `danger`, which says what it actually styles.

Callers pass the argument by name, so renaming the parameter in the `MakeModerationButton` signature means every named argument has to change too. Otherwise the build breaks. That works in my favour here, because the compiler will catch any call site I miss. Besides the release/ban pair and the three lift buttons, there are probably other callers elsewhere in the overlay, and I should search for `hot:` across the whole class. I should also rename any uses inside the helper body, such as where it picks a brush or style. Anything that passes the flag positionally would still compile, so I'll read those by hand. I'm not changing any values. Whichever buttons are true stay true, and whichever are false stay false.

This is purely a rename, so behaviour should not change. There's no new logic for a test to check. The most a test or a manual pass can do is confirm that ban, lift and lift-confirm still get the danger styling, and that release and cancel don't, exactly as before.